Several code comments in the CvrtJalmelio converter are misspelled: "Fustion Series", "Tool Offest", and in a related file "Matazatrol" and "desctinatuon". The typos make the comments harder to read and to search. They should be corrected, with no change in behaviour.

In this file two comments are wrong. The first sits on the branch that matches Vr.MazakStr against "1100" and calls GetDescription(26, 0), and it reads "Fustion Series". The second sits on the '4' case that adds "TOOL-OFS" to lbContainers, and it reads "Tool Offest". In another file, the comment on case 18 says "Matazatrol M Plus", and the comment next to Vr.DescCount++ says "desctinatuon files". I am fixing all of them together so the spelling is consistent, and "Fusion" and "Mazatrol" can be found with a plain search.

Only comment text changes. The string literals such as "TOOL-OFS" and "1100", the String.Compare arguments and the GetDescription call all stay as they are, so output and behaviour are the same. I am not rewording comments beyond the spelling. No test is needed beyond confirming the project still builds, because nothing executable changes.